The login tests carry a private helper that fills in the username and password fields, clicks log in and waits some frames. The new main-menu tests need the same "build a menu and log in as this account" step, and copying the helper would be clumsy. Logging in should be something any menu scene can do for itself. Resetting the engine between scenes inside one test also leaves static game state behind: logged-in flag, player name, custom map list, Kongregate login. A later scene in the same test can then start out contaminated. Tests should be able to start a truly fresh game partway through.

At present, LoginTests defines a static LoggedIn(MenuScene, name, password). It waits 3 frames, writes the name and password into the UIInput values under BasicLogin_Screen, sends OnLogIn_Click to the login HUD, waits 40 frames and returns the scene. The helper is private to the class. MenuTests, which I am adding next, begins nearly every case by building a menu with an "ann" account and logging in. So the helper should move onto MenuScene as an instance method, LogIn(name, password), and return the scene so calls can chain straight off MenuScene.Build. I will rewrite the call sites in LoginTests to scene.LogIn(...), including the one-liner in SuccessfulLoginIsRememberedForTheNextMenu. The frame counts stay exactly as they are, so timing-sensitive assertions keep passing. That includes the "Attempts left" messages after a wrong password and a wrong username.

The second issue is state that outlives a scene. The Scene base constructor calls EngineHost.Reset(), and a few tests call it again mid-test to build a second menu. Reset only rebuilds the engine. Statics such as HUDScript.PlayerLoggedIn, MainMenuHUD.customMapsList, LoginMenuHUD.playerName and the KongregateScript login fields survive it. Some tests clear these by hand in finally blocks. In the new menu tests, a second Ann() after a first login would probably inherit the previous map list or logged-in flag. So I am adding a protected static NewGame() on Scene that resets the engine and clears those statics. The constructor will use it, and the mid-test EngineHost.Reset() calls in LoginTests and LibraryTests will become NewGame(). I prefer one central reset over more scattered finally blocks, because new statics can be added in one place. The existing finally cleanups can stay; they are harmless.

One edge case is the outdated-version test. It builds a second scene with a different LatestVersion, and that scene must not see the login state of the first. Another is the demo-login path near the end of the file, which previously relied on the finally block plus Reset. NewGame covers both.

The tests should pin down that the login tests behave as before with the shared LogIn. A second scene built after NewGame should start logged out, and a fresh Ann() with a map should show that map rather than a stale list. MenuScene.Build also needs the extra main-menu fixtures the new tests touch, but that belongs to the scene builder, not this file.